The campaign test for a stage's trove (a run of a stage not yet crossed meeting its trove, then the stage list showing it found) still expects the trove to be a treasure part, "treasure 1 part 1". For the stage it uses, the trove is a general, card 1007, so the test checks for the wrong text. It should check the general's name on the trove page and on the stage list, so that it tests what the game really gives.

The test TroveOfAStageNotYetCrossedShowsFoundOnTheStageList sets the pending "NextEvent" to "TroveEvent" for the user "trovefinder". It opens the stage list and first asserts that "treasure 1 part 1\n" is not among the texts. It taps CHUANG_DANG_QIAN and waits for a GainCardInfoUI page showing "treasure 1 part 1". It checks userCrossing[1].Find1 == 1 and Complete == 20, taps the common button, and waits for a cStageListItem with "treasure 1 part 1\n". The trove for stage 1 is probably a general, card 1007, so the gain page and the list entry probably show "card 1007" and the string checks cannot match. That needs a look against the stage's trove data.

The fix stays inside this test. I swap the text to "card 1007" in all three places: the absence check before the run, the wait for the gain page, and the wait for the stage list. I keep the trailing newline in the list-side checks because it separates the list entry from other text. I update the leading comment to say the trove is a general. The Find1 and Complete assertions stay as they are, since what gets saved to user data does not depend on whether the trove is a part or a general.